The hero skill panel misbehaves after a skill reset. The reset panel calls OnEnable directly while the panel is already enabled, so the hero and hero-skill handlers end up attached more than once and each event runs them repeatedly. Separately, a hero-skill event that arrives when no skill button is selected dereferences a null selection and throws. Each handler should run exactly once per event, and such events should be handled cleanly with nothing selected.

OnEnable gets PlayerEvents and adds OnHeroEvent to HeroEvent and OnHeroSkillEvent to HeroSkillEvent. Its doc comment says the reset panel also calls it directly, even while the panel is already enabled. Each such call adds another copy of each delegate, so after a reset one event runs the handler twice or more. The simplest fix that keeps the reset panel's direct call working is to remove each handler just before adding it. Removing a delegate that is not attached does nothing, so the first enable is unaffected, and any number of re-entrant calls leaves exactly one subscription. A guard flag would also work, but it would have to stay in step with OnDisable. The remove-then-add pair needs no extra state. I'll still check that OnDisable unsubscribes both handlers, but its logic shouldn't need to change.

In OnHeroSkillEvent, the case that calls ShowRequirements then uses theSelectedHeroButton to redraw the bottom panel and call MakeSelected. The doc comment openly assumes a selection exists. If nothing is selected, for example right after a reset or before the user clicks a skill, that throws. I'll keep ShowRequirements unconditional and wrap only the redraw and reselect in a null check, then update both doc comments. A test should call OnEnable twice and confirm one event calls each handler once. It should also raise the hero-skill event with no selected button and confirm no exception is thrown and the requirements still refresh.